Touch contains a few small code-quality problems. There is a leftover comment above TouchKey, "このフレームに打たれた文字が c か" ("was the character typed this frame c?"), that describes something the method does not do. The romaji table loading also takes a roundabout route to drop the first token of each line. Tidy both without changing behaviour.

TouchKey already has an accurate comment saying it handles a key pressed on the on-screen keyboard during that frame. The line above it asks whether the character typed this frame is c. That reads like a note for some other check and only misleads, so I delete it. In the "rome" loop, each line is split on spaces. The first token is parsed as the index into m_strRomeTbl, and the rest become the entry. Today that goes through a new List<string>, GetRange(1, str.Length - 1), then ToArray.

Skipping the first element with LINQ's Skip(1) and converting to an array says the same thing directly and avoids the intermediate list. The edge cases behave the same. A line with only an index gives an empty array in both forms. A malformed index still throws from int.Parse before either form runs. I still need to confirm that System.Linq is imported in this file. A useful test loads the rome table and compares every entry's contents and length with what the old code produced, including a line that has an index but no strings.